The code that fills the stock-warning security list with rows uses throwaway local names like temp, temp1 and index1. The same method even has both temp and temp1 in scope, one for the ListBoxItem being built and one for the quote fields pulled from the dictionary. That makes the queued row-building closure and the row factory method harder to read and review than they need to be. I'd like these locals renamed so each name says what it holds. Runtime behaviour must not change, and the list should render exactly as it does now.

The loop runs showIndex from -1 up to StockWarnMessageDataList.Count - 1. For each value it copies showIndex into index1 and queues a dispatcher action at either Send or Background priority. That action builds a row through MakeListBoxItem into a local called temp, checks visibility and cancellation again, and adds temp to BigListBox.Items. Inside MakeListBoxItem, the ListBoxItem is temp1. In the header branch (index == -1), the out variable from data.TryGetValue is also temp. None of these names tell the reader anything, and temp in the caller and temp in the callee mean different things.

The copy into index1 is there for a reason: the closure must capture a per-iteration value, not the loop variable. So I keep that copy and only give it a name that says what it is. rowIndex works, since it is the index of the row being built, and -1 means the header. The result of MakeListBoxItem becomes rowItem. Inside the method the item becomes listBoxItem and the dictionary value becomes quoteFields, because it is the field set for that security from the quote data. I considered merging the copy back into showIndex or inlining the MakeListBoxItem call. Both would either risk the capture semantics or make the cancellation check between building and adding harder to follow, so I'm keeping this to renames only.

Because every use is inside these two method bodies, nothing else in the project needs to change. The out variable is scoped to the block of the header branch (index == -1), so it is also in scope in the else branch that fills the header from an empty field set. I still need to confirm that no existing local or field is already called rowIndex, rowItem, listBoxItem or quoteFields in those scopes. A clash could shadow something or fail to compile. The parameter named index in MakeListBoxItem keeps its name. There is an outer index counter in the loop too, so I'll double-check I'm not touching that one.

The key behaviour a test should pin down is this. The header row, for index -1, still gets top border thickness 1, margin 10,1,10,2, no hit testing, and header data from the matching quote entry when one exists. Other rows still get zero border and margin 10,1,10,1. Rows still arrive in order under the same priority split. A build plus a quick visual check of the list with and without quote data covers the rename.